A comment in the ConnectionAngel test says the parts are set here because "026 makes none yet". The bare number tells a reader nothing about which project is meant. The comment should name that project, ZENTEZO.Structures, so the test's setup can be understood.

The test builds a beam-to-column ConnectionAngel by hand: L 90 x 90 x 10 angles, M20 bolts, e1 = e2 = 30, p1 = 70 and d0 = 22. The comment explains that the parts are set in the test because the project that should make them does not do so yet. It names that project only as "026". Newer comments around the code name projects in full, such as ZENTEZO.Structures for SteelPlate and SaveGroupInfos. So the number is out of step with them, and a reader has to guess what it means.

I am only replacing "026" with "ZENTEZO.Structures" in that sentence. The hand calculation that follows stays the same, because its figures are what the test checks. Nothing the test runs changes, so no test result should move. Other comments in this file may still use numbers like this, and they need a look too.